When a plumb rafter is placed on a roof surface with RoofConsEx in, its bar is taken out and the roof's crease is rebuilt with the rafter. Undoing once and redoing works and the roof keeps all its parts. Undoing a second time, back to the bar's "Bar deleted" step, does not work properly. The bar returns, but its solids are not whole. They come back empty or with no face polygons, so the restored bar cannot be drawn or worked with. Undo should return the bar exactly as it was before the rafter was made.

The plumb rafter's bar gives a node that the roof then rebuilds. During that rebuild, `DropSolid` in the CyNcStruct code releases an `NcBaseSolid`'s geometry. Today it does two things: if `SolidObject` is not null, it calls `Dispose()` on it and then sets it to null. The undo step for "Bar deleted" probably still refers to that same solid object instead of a copy. When the rebuild disposes it, the recorded bar is left pointing at geometry that has been freed. Undo brings the bar back, but its solids have lost their faces.

The simplest fix that keeps undo whole is for `DropSolid` to only drop the reference and stop disposing the object. Another option would be to copy every solid into the undo record before a rebuild. That costs memory on every edit, and it means finding every place that keeps solids for undo. Disposing only when nothing else holds the solid would need reference tracking that the code does not appear to have. Leaving disposal to whatever owns the object last is the lighter choice. The cost is that solids dropped with no undo record behind them are freed later rather than at once. I still need to check whether `Solid` holds native resources that must be released on time, and whether any other caller relies on `DropSolid` disposing.

For the tests, I'll move the setup into a private static helper, `PlacePlumbRafter`. It does the window setup, picks the roof surface, places the bar from (2,1,3) to (2,5,3) with "InsertRafter", and returns the document. The existing undo/redo test then uses that helper, so both tests share one path.

The new test places the rafter and undoes twice. It then checks that the foil holds exactly one `BarBaseElement` and that its `Solids` are not empty. It also checks that every solid returns a non-empty `FacesPolys()`. A disposed solid would probably still be in the list but with no faces, so checking for faces is what catches the bug, not just counting solids.